The battle code in this class and its siblings still sits under the old `evtedor` namespace and refers to the old event-handler interface name. The rest of the project and its consumers now expect `rambo.battle` and `rambo.utils`. Because of this split, code written against the new names cannot reach these entities or register an event handler without awkward bridging.

The map-object entities and the turrets built on them should live under `rambo`, and they should use the event-handler interface name that consumers implement. Battle behaviour must stay exactly the same.

Right now `MapObject` is declared in `evtedor.battle.entities` and derives from `global::evtedor.battle.entities.Entity`. Every reference it makes to battle and utility types is fully qualified with `global::evtedor...`. That covers `MapObjectDef`, `ObjectState`, `MapObjectLevelDef`, `MapObjectStats`, `State`, `Vec2f`, and the `IBattleEvents` type used in the null check on `State.instance.eventHandler`. Construction goes through a static helper whose name embeds the namespace: `__hx_ctor_evtedor_battle_entities_MapObject`. That helper in turn calls `Entity.__hx_ctor_evtedor_battle_entities_Entity`.

The need is purely one of naming. The code sits under a namespace the rest of the project is leaving behind. Since every type is referenced with an absolute `global::` path, nothing here picks up the new names on its own. A `using` alias or a thin forwarding layer does not help with fully qualified references. It would also leave two sets of names alive, and that is worse than one clean move.

The constructor helpers force the rename to happen across the whole hierarchy at once. `LaserGun` and `MachineGun` call `Turret.__hx_ctor_evtedor_battle_entities_Turret` by its full name. `MapObject` calls `Entity`'s helper the same way. If one class is renamed and its base is not, the build breaks. So I will rename the namespace, the base-class reference, the type casts, and the `__hx_ctor_*` helper names together in every entity file.

The event-handler comparison, `default(IBattleEvents)`, has to change to the new interface name, `IEventHandler`. It must match whatever type `State.instance.eventHandler` is declared as. That declaration lives elsewhere, and I still need to confirm it moves in step. The same goes for `ObjectCreate`, which has to keep its parameter list so the call with `def.name`, `id`, `level`, `stateId` and the `Vec2f` corner still compiles.

Some things stay as they are. The integer hash cases in the field switch, such as `67859999` for `stats`, are keyed on field names rather than namespaces. The numeric logic must not move at all.

One risk I should check is any string-based type lookup or class registration in the runtime that spells out `"evtedor.battle..."`. A compile pass would not catch that, and it would fail only when something reflects on the type. I also want to grep afterwards for any leftover `evtedor` tokens in files that are not shown.

Tests should show that behaviour is identical after the move. For construction, tile x 3 with `def.size` 16 should give size 8, `posX` 32, `extMinX` 24 and `extMaxX` 40. A `def.size` of 15 should give a size of 7. `ObjectCreate` should receive the footprint's top-left corner in tile units, meaning `extMinX/8` and `extMinY/8`, and only when a handler is set. In `init`, base health 1000 with a 10 percent modifier should give 1100, and base damage 45 with 10 should give 49 through truncation. A `shotDelay` of 1000 with 20 should give 800. The same reduction applies to `period` and `burstReload`.

A `LaserGun` and `MachineGun` smoke test would also cover the renamed helper chain through `Turret` down to `Entity`. So would checking that assigning a non-`MapObjectStats` value through the dynamic setter still throws an invalid cast.